Two problems with custom field probes. A probe against a link table builds its row-limiting clause from the main project database's type rather than the link database's type, so it can use the wrong SQL dialect. Separately, when a custom field change fails validation, the field still keeps the rejected SQL. A failed edit should leave the field exactly as it was.

When I describe a custom field's columns, the probe query gets either LIMIT 1 or WHERE 0=1 appended. Which one is chosen depends only on Project.DB.DBType. For a link table, though, the probe runs on ldb, the link database. If the main database is SQLite and the link database is not, or the other way round, the probe gets the wrong clause. So the check should use ldb.DBType when ldb is set and fall back to Project.DB.DBType otherwise. I'll keep the null-conditional on the resulting type string.

The second problem is in the wrapped-SQL path. fld.FldSQL is set to the parenthesised SQL before LoadCustomFieldAttr runs. If that call fails, the field keeps the bad SQL even though the change is reported as failed. I'll move the assignment inside the success branch.

A test should call ChangeCustomField with an invalid expression. It should then check that both FldType and FldSQL still hold their previous values, for example 203 and "note".